OrgDbFieldTypesEnum still carries field types the synchronisation no longer supports: Int, Word, Xs, Memo, dbdatetime, dbtime, dbmime and several others. They should be retired everywhere they are referenced. Behaviour for the remaining field types, and for unknown ones, must not change.

In this extension, the switch over the field type has a block of labels (Bool, Byte, Int, Word, Text, Xs, Real, Memo) that all fall into `default`. That branch skips a null or empty incoming value for unmapped non-date fields, so the existing value is kept. The selections gateway switch follows the same pattern: dbdate, dbdatetime, dbtime, dbbool, dbmime and others fall through to `default`, which just breaks. Because the retired members are probably being taken out of the enum, any label that names them would stop compiling. So I drop only those labels and leave Bool, Byte, Text and Real, plus dbdate, dbbool and dbimageinfo, in place. Nothing is remapped, since every removed label already landed in `default`.

One edge case needs a look. Stored or incoming data might still carry the numeric codes of the retired types. A cast would give an undefined enum value, which still reaches `default` and gives the same result. But I need to check for any parsing by name that might now throw. A test should pin down that an unmapped non-date field with a null or empty value keeps the existing value, for both a remaining type and an unknown numeric type.